On Mono the KPZATR_UP window for a new employee never opens. InitDataBindings sets the Sort of the XKOP_KPKUPiC_FK relation while the XKOP table is still empty, and Mono's BindingSource throws ArgumentException. The skipped test's reason should describe the current blocker accurately.

Today the constructor runs InitControls and then InitDataBindings. On Mono, a BindingSource over a relation of an empty parent table (XKOP) returns a list without the child's columns. Setting Sort on the contracts then throws ArgumentException. On .NET the same binding gives an empty view, so the fault only shows on Mono. The cleanest fix is to read the chosen person's data with referencjaCtrl.WczytanieDanychWybranejOsobyDataSet() before InitDataBindings, so the parent row exists when the relation is bound. I prefer this to guarding or dropping the Sort, which would change ordering on .NET.

With that fixed, the test still can't run. Limit data has a _Loaded flag that defaults to false, and WywolanieKPZATR_UP from 'Umowy o pracę' then doesn't return and no window appears. So NowyPracownik_UmowaIAbsencja_ZapisaneIWidocznePoPonownymOtwarciu stays skipped, with the Skip text updated to name the remaining blocker. The later steps in KPZATR_UP_NOWA and KPEKP_ABSENC are still listed as pending. Once it runs, the test should confirm the contract and absence are saved and visible after reopening.